In the drill-through SQL editor, dragging a field from the field list onto RichTextBox6 does nothing on Mono. That box has no built-in auto drag-drop there, so users cannot build the column list by dragging. Dropped text should land where the mouse is released.

Right now RichTextBox6_DragDrop is an empty handler, and no DragEnter handler sets an effect. On .NET the box's EnableAutoDragDrop does the insertion. Mono's RichTextBox lacks that, so the drop is refused or ignored and the text never arrives. I'll add a DragEnter handler that accepts whatever effect the source allows. The DragDrop handler then turns the screen coordinates e.X and e.Y into a client point with PointToClient, gets the character index from GetCharIndexFromPosition, collapses the selection there, and sets SelectedText to the dragged text. This mirrors the auto behaviour instead of always appending at the end.

One edge case: a drop past the last character should resolve to an index near the end, and I still need to check that. On .NET, EnableAutoDragDrop may still be on, so the drop could be inserted twice. That needs a look. A test should drop two fields into the box, the second at its start, and assert the resulting order.